The protective mark (ZOI) printed on fiscalised receipts can differ from what the tax authority computes for the same receipt. The issue date and time inside the signed data follow the device's regional settings, so the mark depends on where the till runs. It must always be built the same way. A leftover stub in the fiscal class that only throws also needs clearing out.

When the fiscal class builds the ZOI it joins the tax number, the issue time, the invoice number, the premise ID, the device ID and the amount into one string. It then signs that string and hashes it. The amount is already formatted with CultureInfo.InvariantCulture. The date is formatted with "dd.MM.yyyy HH:mm:ss" and no culture. In .NET the ":" in a custom format is the culture's time separator, not a literal, so a device whose culture uses another separator produces different bytes. The signature and the ZOI change with them. Passing InvariantCulture to that ToString call, as the amount already does, makes the string stable. The literal dots in the date are not affected either way. A test should pin the exact sData for a fixed input while the current culture is set to one with a non-colon time separator.

The class also has a static Send(TRequest, …) that only throws NotImplementedException("area: furs"). I'm removing it. Before that I still need to check whether anything calls this overload, and whether another part of the partial class defines Send with the same signature. If so, the two would clash.